There is no coverage for saving a task that a colleague has deleted on the server while it is still open on the device. In that case the user should see the server's own explanation in the save error, not a generic failure. This needs a regression test so that the behaviour holds.

The device tests drive the app through scripted commands. DeviceTests.Run accepts a files directory, a list of commands, then a callback that runs between two phases, then the closing command, and it returns the captured screens. That makes the conflict easy to set up. I log in as admin, go to Tasks and Sales, add "Call the printer service", open it, tap (create) and type a note. The callback then removes that task from fixture.Server.Store.Tasks, and after that "menu Done" triggers the save.

The removal holds a lock on fixture.Server.Store so it cannot race with the server thread. The assertion checks the last screen for the full text "An error occurred while saving: The task no longer exists." That pins down both the client's prefix and the server's reason being passed through. Whether the server really answers with that exact wording still needs a look in the server code.